The connection-diagram panels for torque and speed each use their own names for the same idea. This panel asks for a "physicals torque/speed" capability and picks cumulative AM/FM versus plain torque/frequency channels. Other panels talk about magnetic or rotation signals, or journal, axle, yoke and propshaft types. Each panel really makes one choice per quantity: digital channels if the method needs any, otherwise analog. The panels should share one digital/analog torque and speed vocabulary. Then the channel lists stay consistent across methods and nobody has to map between naming schemes.

Today this panel's setup reads `eCaps_Physicals_Torque_ID` from the measurement method's requirements. A positive value fills `cmb_M_Channel` with `CumulativeAM` channels, otherwise `Torque`. Speed works the same way: `eCaps_Physicals_Speed_ID` picks `CumulativeFM` or `Frequency` for `cmb_n_Channel`, both at index 0. `GetTypeFromControl` repeats the same two decisions so that a refreshed combo asks for the same type it was first filled with. The logic is fine. The trouble is the vocabulary: it is local to this panel, and the sibling panels have their own. The shared capability and channel-type enums are being reworked around digital versus analog torque and speed, so the old members this file uses have to go.

I keep the structure as it is and only swap names. Torque is decided by `DigitalTorqueChannelCount` greater than zero, choosing `DigitalTorque` or `AnalogTorque`. Speed is decided by `DigitalSpeedChannelCount`, choosing `DigitalSpeed` or `AnalogSpeed`. I could pull the duplicated decision out of setup and `GetTypeFromControl` into a shared helper, but the sibling panels keep the same duplicated shape. Doing the rename alone keeps every panel reading alike and keeps this step mechanical. The comparison stays strictly greater than zero, so a zero or negative count still falls back to analog. `GetTypeFromControl` still treats every control other than `cmb_n_Channel` as the torque combo. The comment above the torque fill still speaks of cumulative AM and plain torque, so it probably needs a look to match the new names.

Every panel that references the retired enum members has to move in step, and so does the base class that reads capabilities and checks for the "no type" sentinel. Otherwise the build breaks. A test should set each digital count to zero and then to a positive value. It should check that each combo's fill type matches what `GetTypeFromControl` returns for that combo, and that every control other than the n combo resolves to a torque type.